The shared tool-window helpers are being tidied so their parameters and fields read plainly and consistently across every tool. Call sites that still use the old helper names must follow, or the build breaks. Each tool should look and behave exactly as before, e.g. Shadows starting ticked.

In FreeCollageWindow the Shadows checkbox is built with ToolUi.Check("Shadows", startOn: true), passing the starting state as a named argument. The helper's parameter is being renamed to the shorter `on`, in the same spirit as SetUp now taking the window's size directly and the Decor style fields getting plainer names. A named argument binds by name, so this call stops compiling once the parameter changes. Passing true positionally would also work, but the name keeps the meaning of a bare boolean clear, so I keep it named and switch it to `on`.

Other callers of ToolUi.Check that still use startOn have to change the same way. I will probably find them with a search rather than assume there are none. Behaviour must not change. The test is that the project builds and the collage window opens with Shadows ticked.